Setting climate daylight criteria on a room for BREEAM glare (SGA) or BREEAM ASE does not write the room targets that the BREEAM results judge by. Today only BREEAM sDA gets its targets, borrowed from EN 17037. BREEAM glare and ASE rooms should get proper targets too, so that their results are assessed against real criteria.

SetClimateDaylightCriteria looks up the criterion with GetAssessmentCriteria(calcType, regulation) as a ClimateCriterion and does nothing if the result is null. At present it remaps only the BREEAM sDA case to EN17037, because BREEAM sDA has no criterion of its own. SDABREEAMResults judges by the EN 17037 criterion, whose SetRoomCriterion writes the BREEAM targets as well. SGABREEAMResults and ASEBREEAMResults probably work the same way, judging by the EN 17037 glare criterion and the LEED ASE criterion. So BREEAM SGA and BREEAM ASE likely get a null lookup and the room is left without targets. I extend the same remap to SGA, pointing it at EN17037, and add a separate remap of ASE to LEED. I could register BREEAM criteria of their own, but that would split the targets from what the results classes read.

I should confirm that the EN 17037 glare and LEED ASE SetRoomCriterion really write the BREEAM targets, as the sDA one does. In the test I add (ASE, BREEAM) and (SGA, BREEAM) to the cases. The exact 15/18 glare-result assertion should stay limited to the EN17037 SGA run, so that the new BREEAM SGA case does not have to match that figure.